The J-series total refresh in ClsKousinJ builds its SQL by pasting values straight into the statement text. The fiscal year, prefecture number, insurer number and gikbn1 go into the row-selection query this way, and so do the per-row sums and PKSEQ in each UPDATE. This makes the statements depend on how each value formats and quotes. The sibling classes (ClsKousinH, ClsKousin更新, ClsKousin月年) are moving to bound values at the same time. This class should do the same, so that both its selection and its updates pass their values separately from the SQL and still refresh the same rows and columns as before.

The method first selects rows from the totals table. The filter is tb1.NENDO against a quoted FiscalYear, tb1.TCD against PrefectureNumber, and an either/or on gikbn1: the single InsurerNumber when it is 0, or every insurer whose 保険者マスタ.SEL is 1 when it is 1, limited to HCD between 001 and 887. For each row it builds one UPDATE. It loops 区分 from 1 to 4 and columns 1, 2, 3, 4, 5, 6, 8 and 9, and sets J{区分}50{列} to a coalesced sum that Refer2 fetches from pMeisai over a DIV range derived from pGyo. When pJ0161 is set, it also sets J{区分}311 for 区分 up to 2. The statement ends with a PKSEQ match. Every one of these values is concatenated into the text, including whatever Refer2 returns.

I'll follow the pattern the sibling classes are adopting. Each value spot becomes a ?, and the values go to ExecuteSql2 or ExecuteSql after the -1 argument. For the selection, the order is FiscalYear, PrefectureNumber, InsurerNumber, then gikbn1 twice, because gikbn1 appears in both branches of the OR. For the UPDATE, I collect values in a List(Of Object) in the same order I append the placeholders, and add PKSEQ last. I'll leave the 条件 string passed to Refer2 as built text for now. It is an argument to a helper, not part of the statement I execute here. Converting it would mean reworking Refer2, which the sibling classes also leave concatenated. The table and column names have to stay concatenated anyway.

The main risk is placeholder and value order getting out of step. That is most likely when pJ0161 is true, because the J{区分}311 placeholder is appended inside the same 区分 loop right after the eight columns, so its value has to be added at exactly that point. Type changes are another concern. FiscalYear used to be quoted text, and PKSEQ and the Refer2 results were rendered to text. Now they bind as whatever objects they are. I probably need to check what Refer2 returns, and how the data layer binds an empty or Nothing result, since that used to yield broken SQL and may now silently write null.

A test should run the refresh with gikbn1 at 0 and at 1. It should confirm the same set of rows is selected as before, and that every J column equals the corresponding coalesced sum from pMeisai. It also needs a run with pJ0161 both on and off, to prove the placeholder count matches the value count in both shapes.